When sending fails, the outgoing message loop keeps retrying the same message immediately, so one stuck message pins the loop. Delivery acknowledgements also mark the wrong message as delivered. Failed sends should wait for the next wake-up, and acknowledgements should update the message actually sent.

Inside the `while (_wsNoError && ws.IsConnected)` loop, the inner `for` walks `messageOutList` from `messageSendIndex` and advances only when `sendDone` is true. When a send fails, nothing changes and the `for` runs again on the same message at once. A message that keeps failing therefore spins this loop hot and blocks anything else the outer loop would do. The simplest fix is to break out of the `for` on failure. The index stays put, and the message is tried again on the next pass, which still happens in queue order and still carries across reconnects. I prefer this over adding a retry counter or a delay inside the inner loop, because the outer loop already provides the retry point. The comment needs to describe the new behaviour.

The acknowledgement handler compares `messageid` to `messageSendIndex` and then marks `messageOutList[messageSendIndex]`. By the time an acknowledgement arrives, the index has probably already been incremented past the message it refers to. That means it points at the next, unsent message, or past the end of the list. It should mark `messageSendIndex - 1`. The case where `messageSendIndex` is 0 when an ack comes in still needs a look.

Tests should pin down three things. A failing `Send` leaves the index unchanged and exits the inner loop. The same message goes out on the next pass. An acknowledgement sets status 1 on the message just sent, not on the following one.